The loot distribution filter no longer builds: its last-hit branch refers to a distribution mode name that the mode enum does not appear to declare. I want last-hit mode working again, still giving loot only to the in-range last hitter.

The filter sorts in-range candidates by UserID and then ID. EveryPlayer returns that whole list. The last-hit branch keeps only the candidate whose CharacterId matches damage.LastPlayer, taking at most one. The fallback branch picks the top damager from those present in the damage map. The last-hit branch compares mode against DistributionMode.LastHitter, but the enum member is probably called LastHit. That mismatch stops the build, and nothing else is wrong with the branch.

I will point the comparison at LastHit rather than rename the enum member. The enum name may be what users pick in config, so renaming it could break settings they already have; I still need to check that. Nothing else should change: an out-of-range last hitter still gets nothing, as the comment says. A test should cover the last hitter in range, out of range, and absent from the candidates.